The code that shows skill percentages casts the modpercent value to float even though it probably already is one. The redundant casts clutter the display code and hide the real value type. They should go, and the displayed whole-percent values must not change.

In ChallengeItemSkill, the level label reads modpercent from the challenge skill table at skillData.level and casts it with (float). It then multiplies by 100 and rounds with Mathf.RoundToInt, so 0.3 shows as 30. Mathf.RoundToInt takes a float. If modpercent were a double, the bare product would not compile without the cast. So the element type is probably already float, and the cast does nothing. I am only dropping the cast. The index, the multiply by 100, the rounding and the formatting through UtilTextFormat.FormatNumber stay as they are. Rewriting the arithmetic would add risk for no gain.

The same pointless cast sits in EquipmentPopupTooltip and EquipmentDetailLarge, so I clean those up together. Two other spots get the same treatment: the outer (int) around FloorToInt in DailyPlayRewardPopup, and the UIScrollView cast after GetComponent<UIScrollView> in ClubMenuSuggest. The compiler will confirm the types. A test should pin down that a modpercent of 0.3 still renders 30 and 0.15 renders 15.